Throughout the firmware updater, user-facing messages are fetched by passing bare numbers to Utils.ResolveResString: 28, 31, 35, 36, 52 and so on. Protocol values such as the retry count of 1000 and the product line 0x12/18 are also hard-coded. Nobody can tell which message or value a call means without opening the resource table. The same code shows up as 0x12 in one place and 18 in another, so a typo would go unnoticed. The calls should name the message or value they refer to. Every screen must show exactly the same text as today.

The progress form's FirmwareAtualizado, the arquivo-validation path, the DLL-version and FileNotFoundException handlers, and frmProgresso_Load all call Utils.ResolveResString with literal indices: 28, 35, 31, 36 and 52. Index 31 appears twice in this form alone. Index 35 is thrown as ExceptionInterna in several places in the file-reading class. Some of the state classes pass raw numbers to AtualizarStatus, such as 50 and 7. The error-message dictionary maps each state to an index such as 34, 23, 33 or 29. Reading any of these means cross-referencing the resource file. Nothing stops someone from typing 53 where 52 was meant.

My plan is to give each index a named member on Utils, next to ResolveResString and the existing INNERCMD_* values. Examples are firmwareAtualizado, arquivoInvalido, iniciandoConexao, versaoDll, DllNaoEncontrada, falhaConectar and erroapagar. Then every call site uses those names. I keep ResolveResString's signature as it is, so callers change only in the argument. I considered an enum, but it would force casts at every call or a change to the method signature. Constants match how Utils already exposes command codes.

Protocol values are a different concern from message indices, so they go in a separate Constantes class. That class holds TentativasEnviar for the 1000 retries, LinhaInnerAcesso2 for the product line, and ModeloBio for the RequisicaoBio value 1. LinhaInnerAcesso2 matters most. One state compares against 0x12 and another against decimal 18. They are the same number, and one named constant removes the chance of them drifting apart.

The key edge case is value preservation. Each new constant must equal exactly the literal it replaces. For example, erroEnviarDados must stay 19 and be shared by EnviarFirmware and EnviarPaginas. Likewise falhaRequisitar must stay 23 for both RequisicaoBiometrica and RequisicaoGenerica. Indices that are reused, such as 25 and 13, must map to one name, not two. The AtualizarStatus argument is probably also a resource index, so I will confirm it is, since the new names assume that. I also still need to search the remaining files for leftover numeric ResolveResString calls. A good test resolves every new Utils constant and checks that it returns the same string as the old literal. It should also assert that Constantes.LinhaInnerAcesso2 equals 0x12 and that TentativasEnviar equals 1000.